The enum values for program visualization mode and application status are being renamed across the project (for example, the mode for turning previews off). The View menu's "disable visualization" entry still uses the old visualization mode name. It has to use the renamed mode so the menu text keeps matching how the mode appears elsewhere and the code still builds.

The menu-text setup assigns each visualization menu item's Text from a ProgramVisualizationMode value via ToTranslatedString(). A comment there explains why: the menu wording should stay identical to wherever else the modes are displayed. The disable item currently reads ProgramVisualizationMode.UpdateNoPreviews. In other files, ApplicationStatus values are being renamed in the same pass: Play becomes Running, DesignMode and Editing collapse into NotStarted, and IteratingStepByStepMode becomes Iterating. This reference is the ProgramVisualizationMode counterpart of that rename, and it moves to DisableVisualization.

I keep the item tied to the enum's translated string rather than hard-coding Translator.Tr text, because the whole point is one source of wording. The neighbouring UpdateAfterEachFilter and UpdateOnceAnIteration lines stay as they are. It still needs a look whether the translation entry that ToTranslatedString relies on, and any saved settings holding the old mode name, follow the rename. A test should check that the disable item's text equals DisableVisualization.ToTranslatedString().